The call history panel does not work. Its view model never receives its services, so the list of past calls is not filtered by the chosen call types or extension and does not update when the filter changes. The buttons for clearing history, searching, redialling, diverting and resetting the filter do nothing. Login and close-history notifications are ignored, and the call-type picker is empty. The view model needs to be fully initialised when it is created, with every call type selected at the start and the extension filter box visible while cloud dial tone calls are included.

The class declares its dependencies as private fields and public properties, such as _logService, _eventAggregator, _searchHelper, the readonly _collectionView, CallHistoryService, PlaybackService and CdtManager. It also has handlers such as CallHistoryService_RefreshFilterEvent, OnLoginCompleted, Close and RefreshAllCdtExtensionsDiverting. Nothing creates the view model with those services, though. As a result the fields stay null, the handlers are never subscribed, and the ICommand properties the view binds to are never assigned. The symptom is an inert panel. The cause is the missing constructor that the container should call with the services.

I want a single constructor that takes the services by injection, including ILogService, IEventAggregator, ICallHistoryService, IAudioControl, the two cache services, IPlaybackService, IExtensionService, ISpeedDialExtensionManagerFactory, INotificationService, IRegionManager, IPbxManager, ICdtManager and IRecordingStatusService. It stores each one in its existing field or property. _collectionView is readonly, so the constructor is the only place it can be assigned. I build it from CollectionViewSource.GetDefaultView over CallHistoryService.Entries, which is why System.Windows.Data is needed. I set its Filter to CallHistoryService.OnFilter so the service keeps owning the filtering rules, and I hook RefreshFilterEvent so the view refreshes whenever the service says the filter changed. I could write a separate filter predicate in the view model, but that would duplicate logic the service already has. Using the default view also means the list control bound to Entries sees the same filtered view.

I subscribe to LoginCompleted and CloseCallHistory on the UI thread, because their handlers touch bound state. I also attach to CdtManager.OnCdtExtDivertStatusChanged so the CDT divert indicators refresh. The commands use Prism's DelegateCommand, so I need Prism.Commands. These are ClearHistoryCommand, SearchCommand, RedialCommand typed on ICallHistoryEntry, SetDivertCommand on IExtension, SetAllDivertCommand, SetCdtDivertCommand on a nullable long, SetAllCdtDivertCommand, SetCdtDivertTargetCommand on ICdtExtensionViewModel, and ResetFilterCommand. The parameter types must match what the existing handlers accept.

CallHistoryCallTypes gets one description per CallHistoryCallType value, leaving out All. All is a meta choice rather than something the user ticks. SelectedItems starts as a copy of that list, so every type begins selected, and I attach OnSelectedItemsChanged only after filling it. That way the initial population does not fire change handling before everything is set up. _showExtensionFilterBox is set directly from whether the cloud dial tone description is among the selected items. Setting the backing field rather than a property avoids raising notifications during construction. It is worth checking that GetDescription returns the same string for CloudDialTone in both places, or the box would start hidden.

Subscription order matters in one place. The filter and refresh hook must be in place before any service event can fire. The playback and recording services are simply stored, and I am probably fine not unsubscribing here, since the view model likely lives as long as the shell. That still deserves a look if the region recreates views. The constructor does not touch _searchHelper. It is probably initialised elsewhere or left unused, and whether Search depends on it needs checking.

Tests should build the view model with mocked services and check several things. The collection view's Filter delegates to OnFilter. Raising RefreshFilterEvent refreshes the view. Every command is non-null. CallHistoryCallTypes holds every type except All. SelectedItems initially equals CallHistoryCallTypes. The extension filter box starts visible. A further test should confirm that removing a type from SelectedItems reaches OnSelectedItemsChanged.